For protocol 1.74 and newer, the optional request id 1 and the trailing UTC timestamp read at the end of each entry are tied to Linux servers. They belong to Esld servers instead. On Esld the timestamp is never requested or read. On Linux servers the extra id and field are still wrongly expected. Only Esld servers from 1.74 on should use the extended format, so that entries are parsed correctly.

Right now the request adds optional id 1 only when `Server.OperatingSystem` is Linux and `VersionProtocol` is at least 1.74. The parsing loop uses the same test before reading the extra field that goes with `DateTimeUtc`. The comments already warn that the two tests must stay identical. If they differ, every later entry is read from the wrong offset. So I am switching both from Linux to Esld together, not just one. Adding Esld next to Linux is not an option, because Linux servers should not get the extended format. The other services that use this pattern (bank state, time slots) need the same switch so the behaviour stays uniform. The comment inside the parsing branch still talks about newer Linux servers and needs a look. I am also dropping the `SignalMetadata.Model` using, which is probably unused here, so the build will confirm that.

Tests should check that an Esld server on exactly 1.74 requests id 1 and reads the UTC field, since the version check is inclusive. They should also check that an Esld server below 1.74 and a Linux server on 1.74 or later do neither. Each case should use a response with several entries, so that an offset shift would show up in the second entry.